In RelocateDataSetCtrlToThisParent, the local that holds each vertical adjustment is named num2. That name says nothing about its purpose, so the relocation code is hard to read. The code should make plain that the value is a vertical offset, with no change to layout behaviour.

When the control has a parent, this method reparents m_pDataSetCtrl and lblCaption onto that parent. It then uses one local twice. The first time it holds lblOpenParenthesis.Top minus 8, which is added to this.Top to place the data set control. The second time it holds lblCaption.Top minus 2, which is added to this.Top to place the caption. The name num2 hides the fact that both values are offsets relative to this control's own Top. The related builder code is getting the same kind of renaming, for example nTop and unCndIndex, and this method should read the same way.

I am renaming num2 to nOffset and keeping it as a single reused variable. I could split it into two separately named offsets, but keeping one variable leaves the order of evaluation and the arithmetic exactly as they are. Reading lblCaption.Top still happens before it is reassigned. Nothing outside the method refers to the local, so no callers change. A test only needs to confirm that the positions of m_pDataSetCtrl and lblCaption after relocation are the same as before.